The settings screen still talks to the old UI controller and to app services that the current game shell no longer provides. Its entries only react to navigation-submit events, so tapping them does nothing. The style preference still reads and writes a player "future preference" under old enum names. The help links sit behind a group helper. Settings should work in the new shell: every entry responds to a tap and opens its page, the style choice is stored as the local user's gender, and update checks go through the store. This matters because users need to reach pages such as sound, where the haptics switch lives.

Today UISettings is built through UIUtility.Instantiate with a UIId. Every entry registers for NavigationSubmitEvent, and each page is opened through UIHelper.GetController().Show, ShowModal or HideModal. The screen reads App.Update, App.User, App.Settings and App.Session.Player.FuturePreference. A pointer tap probably never raises a navigation-submit event, which would explain why taps do nothing. The controller and those App members belong to the old shell, so even a submit would be routed through services that no longer exist there.

The fix is to move the whole screen onto the shell's own primitives rather than patch one path at a time. Each registration becomes a ClickEvent callback, and each page open goes through NavigationController.Show. Several targets also take their new names: UISoundSettings, UILanguageSettings, UIPerformanceSettings, UIGrabSettings, UIHomeSpawnSettings, UIAppearanceSettings and UIAccessibilitySettings. The cancel path in the sign-out prompt pops the navigation stack, and Reset shows UISettingsModal the same way. Bind calls OnPrivacyButtonPress, so the class needs that handler to open the privacy settings page. Update handling moves to UpdateManager.Instance for the install entry, InstallUpdate and the OnUpdate subscription. User state comes from User.Local, and the invite keyword and share-user switch come from App.Config. I could keep a thin shim that makes UIHelper.GetController forward to the navigation controller. That would leave two ways to open a page and keep the dead App members alive, so I prefer the direct move.

The style preference needs the most care. The old enum had HM, UNDEFINED, H and M, and the button's selected index was cast straight from FuturePreference. The new values are Anything, Masculine and Feminine, derived from User.Local.Gender through ToStylePreference. The button is initialised with a change callback and TranslateGenderPreferences as its label source, so the labels and the value map to each other by type instead of by index. UNDEFINED had shared the "both" label; Anything now takes that label. UpdateStylePreference stops sending an update through _updateManager. It sends the gender to UserManager.Instance.UpdateGenderAsync without waiting, then shows the success toast through Toast.Show. That means the toast appears before the server answers.

Ordering still matters. UpdateUI has to set the value before Initialize attaches the callback, so opening the screen sends no spurious gender update and shows no toast. On dispose I re-initialise the button with no callback so the handler is detached. The help links no longer go through _helpGroup. The community guidelines, FAQ and support centre buttons each get SetDisplay, using the same HelpWebview conditions as before. For the Android branch I keep the existing condition as it is: the install entry is shown or hidden when IsAndroidUpdateAvailable is false, and InstallUpdate then runs on every platform.

Outside this file, the profile's Settings bar button has to open the screen with Game.Instance.OpenInFullScreen(UISettings.Instantiate()) instead of pushing an old panel id. App.Config needs a HelpWebview section and an InviteFeatureKeyword. UpdateManager needs a static Instance that exposes IsAndroidUpdateAvailable, InstallUpdate and OnUpdate. The confirm modal also has to work in the new shell, so it needs a look as well.

A test should go through the real flow. It signs up, opens the profile, taps more, then the settings entry, then sound-button, and lands on the sound settings content. There it flips the haptic-feedback toggle. The test then checks three things: the toggle reads off, its toggle--on class is gone, and the haptics player pref is stored as 0. That shows ClickEvent routing and navigation both work end to end. A further check worth having is that opening settings does not call UpdateGenderAsync.